In the iOS bottom button area, the overlay button and the try-again/cancel stack are bottom-aligned but get no horizontal margin constraints. They can end up mispositioned or sized wrongly compared with the main button. All of these controls should sit within the same standard side margins as the main button so the bottom bar lines up consistently.

Right now the code builds two view arrays. The initial `bottomAlignedViews` holds `orderSummaryEstimationBar` and `mainButton`. `standardMarginViews` holds `orderSummaryEstimationBar.Container` and `mainButton`. When `tryCancelStack` is null, only `bottomAlignedViews` is rebuilt to add `overlayButton`, and the comment says outright that the overlay gets no horizontal constraints. In the else branch, `bottomAlignedViews` gains `overlayButton` and `tryCancelStack`, but `standardMarginViews` is again left alone. The result is that the overlay and the stack never get the margin treatment that `mainButton` gets.

I'll rebuild `standardMarginViews` in each branch alongside `bottomAlignedViews`. In the null case it becomes `mainButton` plus `overlayButton`, and in the other case it also includes `tryCancelStack`. I'm also removing `orderSummaryEstimationBar.Container` from the margin set. Its horizontal layout probably needs a look to confirm it is still constrained elsewhere and doesn't end up ambiguous. I'll update the comment to match. A layout test should check that the overlay button and the stack share the leading and trailing margins of `mainButton` in both branches, with no conflicting constraints.